One loaded desktop connector can create several clients with different connection settings. Each client must use its own settings: one built with a wrong secret must not break a correct one built afterwards, and a second user must be greeted by their own name.

Today the test helper `Client()` builds and loads a fresh `Connector` on every call. That hides any state the connector keeps between `CreateClient` calls, so no test shows whether one client's settings or failure leak into the next. I am changing `StandIn` to keep one connector per test instance and load it only on the first call. Later calls reuse it with a new context and new `HostSettings`. This matches how the host uses a connector. Another test now builds a second client with the user swapped to `asmith` and expects "Hello, Anna Smith".

In the error-results test, the assertion that `HelloAsync` returns "The client id or secret is not valid." with `Connection("wrong")` currently runs last, after the good client has done its work. I am moving it to the start. The rejected client is then created first on the shared connector, and the folder lookups and upload that follow run on a client made afterwards. That pins down that a rejected client leaves nothing behind. One edge case: `Load` only ever sees the first call's context. A test that depends on the `output` writer should therefore probably pass it on its first `Client` call.